The VirtualPBX designer tests never exercise the Speed Dials dialog. Because the test login grants only the Connect, Disconnect, Show All DDI and Extension ribbons, the form probably has no Speed Dials button to click. I want a test for this case: a speed dial entered in that dialog without an extension gets the first free extension counting from 4000 when the dialog is closed with Save and approval. The designer's save must then store it in SpeedDials with its number, number type and last-edit user. This protects extension numbering and persistence from regressions.

In this test class the harness fills `Helper.loginResult.jalvoTraRibbons` before it creates `frmIncoming`, and that list decides which ribbon items the form offers. It lists Connect, Disconnect, Show All DDI and Extension. To reach the dialog I plan to call `form.RadProgram.GetRadItem("Speed Dials")` and click it, so I first need to add a "Speed Dials" button entry to that list. Otherwise the lookup probably finds nothing and the test fails before it tests anything.

For the scenario, I seed one SpeedDials row for a test company at extension 4000. A new entry without an extension should then get 4001, which shows that the numbering starts at 4000 and skips numbers already taken. I open the form through the existing `Open` helper and handle its dialogs in the callback. Every `RadMessageBoxForm` gets `DialogResult.Yes`, which covers both "Save" and "Do you approve?". Any dialog other than a `RadMessageBoxForm` or `frmSpeedDials` returns false. Inside `frmSpeedDials` I find `dgv1` and add a row to the table behind its `DataView`, with only Name and Number set. I choose this over editing grid cells because it follows the path the contacts import uses and avoids fragile cell-editor handling. A `filled` flag keeps the row from being added twice if the callback runs again. I close the dialog through `BeginInvoke`, because its closing handler shows modal prompts, and those should run outside the timer tick that drives the callback.

After clicking the button and pumping messages, I call `form.OnSave()` and pump again. Then I query SpeedDials for the company.

The test should pin down four things. The message sequence must be exactly "Save" then "Do you approve?". There must be exactly one "Plumber" row. Its extension must be 4001. Its Number must be kept verbatim with the leading asterisk, its Numbertype must be "Number", and its LastEditUser must be "anna". The seed row also uses "anna", so that is probably the harness user, and I still need to confirm it. If the form already behaves this way, the test only locks in the current behaviour and needs no production change. If it fails, the failing assertion points to what needs fixing.